The summary reports manager still takes the organization directory from the 2024 environment class when it builds the path to its report definitions file. The add-in is moving to the 2026 platform, so the definitions file should be found under the 2026 environment's organization directory.

Right now SummaryReportDefinitionsFilePath is a static field, set once when the class is first used. It takes PELTELINConnect2024Environment.OrganizationDirectoryReg and appends the relative path "PELTELIN\\Asset Manager\\SummaryReportDefinitions.xml". With the move to the 2026 platform, the 2024 class is the wrong source. Either the lookup resolves against the old install's organization directory, or it no longer builds once that class is retired or renamed. I am switching the prefix to PELTELINConnect2026Environment.OrganizationDirectoryReg and leaving the relative suffix untouched. I am not adding a version-independent lookup, because the rest of the code already keys on these per-year environment classes, and one reference swap keeps that pattern.

The 2024 environment class is probably referenced in other places too, and those references need to move together, or the two versions will end up mixed. I still need to check that the 2026 class exposes OrganizationDirectoryReg with the same meaning. That includes whether it ends with a trailing separator, since the suffix is concatenated directly onto it. A useful check is to assert that the resolved path sits under the 2026 organization directory and ends in SummaryReportDefinitions.xml.